The script tests simulate input with their own small helpers: a private key-tap routine in the test class and a mouse-click routine in the shared Play helper. Both press, advance a 0.1 second frame, release, and advance again. This duplicates the scripted input commands the scene runner already understands, and the clicks aim at raw world positions instead of named objects. Tests should drive clicks and key presses through the same scripted commands users write, naming the target object or key. The duplicate helpers should go, and expectations should match the timing that path produces.

Right now the tests in ScriptsTests tap keys through a private static Key(KeyCode) and click through Play.Click(Vector3). Each one presses, runs Engine.Frame(0.1f), releases, and runs Engine.Frame(0.1f) again. The clicks pass coordinates such as a.transform.position or Vector3.zero, so the test has to know where the button sits. That is a second input path beside the scene's command runner. If the two drift apart, the tests check behaviour that users never reach.

I'll replace each call with Scene.Run and a command string: "click A", "click B", "click button", "key P". Then I delete both helpers. The Play.Click removal is in the other file, and I should check that nothing else calls it. Naming the target is closer to how a scene script reads. I'm not adding a thin wrapper around Scene.Run inside the tests, because that would rebuild the duplication I'm removing.

The timing changes with this. The button events record the press-to-release interval. With the old helpers that was 0.1; through the runner it is probably a smaller fixed step. So the expected strings become "on_button_click A 0.02" and "on_button_click_not_active B 0.02". The disabled event still reports 0. The wall case needs a look. A BoxCollider placed at (0,0,-1) must still block "click button", and the click count must stay at 2. That only holds if the runner clicks at the button's position and raycasts the same way the old code did, which I think is likely. The other counts must hold too: 3 clicks, 1 inactive and 1 disabled after the button is disabled. The "key P" payout event at events[3] must also still match.